The environment-by-names and tenant-by-names request handlers each carry their own copy of the same lookup. It matches names case-insensitively within the message's space and throws a not-found error listing any missing names. The copies can drift apart. I want one shared lookup that both handlers use. Their behaviour and their error wording should stay as they are today.

Today GetDeploymentEnvironmentsByNamesRequestHandler queries the environment store scoped with InMessageSpace and loads the results into memory. It keeps documents whose Name equals a requested name under OrdinalIgnoreCase, then collects every requested name that no found document matches. If any are missing, it throws EntityNotFoundException. For one missing name the message is "The environment 'x' was not found."; for several it joins them into "The environments ... were not found." The tenant handler does the same thing word for word, only with "tenant". I will move this into an extension method on IReadOnlyDocumentStore<TDocument, string>, constrained to IId and INamed so Name is available, and pass the kind word in for the messages. A base handler class would also work, but an extension on the store fits any named document and keeps the handlers as plain classes.

Each handler then becomes a one-line call, and the System, Exceptions and Spaces usings can go. One thing to watch: the old code quoted each request name by interpolating the name object itself, and now I quote n.Value. That probably gives the same text, but I should check that the name type's ToString returns its value. Tests should cover a mixed-case match, a single missing name, the plural message, and documents in another space being ignored.